Several local variables in the Kurin settlement generation code have names that are misleading or say nothing. The rectangle passed to the kitchen room resolver is named `carage`, as if it were a garage. The firefoam popper count is just `num`. The random scatter offset around pump cells is a generic `vector`. Anyone reading or changing the layout has to work out what each variable means before they can trust it. Please give these variables names that say what they hold. Generation behaviour must not change at all: same rectangles, same counts, same random draws.

Right now the settlement resolver builds a rect at (c.x - 20, c.z - 24) with size 7 by 13 and calls it `carage`. That rect is only ever given to `resolveParams19.rect`, which is then pushed as "symbolResolverKurinSettlementKitchen". So it is the kitchen room, not a garage, and the name misleads. It also sits next to a separate `kitchen` rect that feeds a room block, so a reader could easily mix the two up. I'll call it `kitchenRoom` to show that it is the rect the kitchen resolver uses.

The popper logic sets `num` to zero below Industrial tech, and otherwise, with a 0.75 chance, to `GenMath.RoundRandom(resolveParams.rect.Area / 400f)`. It then loops that many times. `num` tells a reader nothing, so I'll rename it to `firefoamCount`. The sibling resolver in another file has the same popper loop under the name `num6`, so I'll use `firefoamCount` there too and keep the two readable side by side. In the pump-drying loop, `vector` is a random offset inside a radius-3 circle that is added to `item3.ToVector3Shifted()`. I'll call it `offset`, since that is its role, and leave `near` as it is. The other file's equivalent loop calls its cell `intVec`, and I'll rename that to `near` for consistency. While I'm in that file, its `num` holding `SettlementSizeRange.min` becomes `size`, and its comment that mentions `num = 91` has to be reworded to match.

I'm only renaming and not restructuring. Pulling the popper count into a helper shared by both resolvers is tempting, but the two expressions differ: this one checks the faction's tech level and the other doesn't. A shared helper would mean deciding on behaviour, which is outside this task. Each rename must reach every use within the variable's scope, and the new names must not clash with other locals. `near` and `offset` sit inside the inner for-loop. `firefoamCount` sits in a method scope where I should check that no other local already uses that name.

Nothing observable should change. The order of the Rand calls, the rect coordinates and the symbols pushed all stay the same. A test only needs the project to compile, and generating a settlement with a fixed seed should give a map identical to the one before the rename.